The private-member accessor wrappers in the test project all pass their parameter-type arrays to the reflection invoke call through a cast of the array to System.Type[]. The local is already declared with that exact type, so the cast does nothing. The same noise appears in every shadowing wrapper across the accessor files. It makes the lines longer, it hides the few things that do matter (the method name and the result unboxing), and it likely draws redundant-cast warnings from analyzers. I want these casts gone everywhere, with no change in what any wrapper does.

Each accessor method in this file has the same shape. It builds a System.Type[] named a and an object[] named b, fills them when the target takes arguments, and calls m_privateObject.Invoke with a method name string, the type array and the value array. It then casts the returned object to the expected type, such as P4ClientMerge.MergeStatus, bool, string, int or P4ClientError. AutoResolve takes a single forceMerge argument placed in b[0]. GetMergeDigest and GetLastError each take an IntPtr typed in a[0]. The rest take no arguments and use empty arrays.

The problem is purely cosmetic. Every Invoke call wraps a in ((System.Type[])(a)), but a is declared as System.Type[] a few lines earlier. An identity cast on a local of the same static type produces no conversion and no runtime check. It does not change which overload of Invoke the compiler picks, because the argument's static type is System.Type[] either way. Removing the cast therefore keeps overload resolution the same. The name-plus-type-array-plus-values overload is still chosen, so behaviour is unchanged.

The outer casts on the return value are a different matter, and I am keeping them. They do real work: Invoke returns object, and the casts unbox or downcast to the wrapper's declared return type. The comments in the file rely on that. The cast to MergeStatus throws on a null or wrongly typed result, and IsAcceptable's bool unboxing throws if the invoked method returns anything else. Those comments stay accurate only if the outer casts stay. I also considered collapsing the arrays into inline expressions or a helper. That would reshape every wrapper, and the comments about argument order and declared types sit next to the explicit array setup. The narrower edit keeps the diff reviewable.

Edge cases are few. Since the cast is an identity conversion, null arrays, empty arrays and populated arrays all reach Invoke exactly as before. The IntPtr typing in GetMergeDigest and GetLastError is untouched, and so is the forceMerge value in AutoResolve. I need to make sure I only touch the inner cast on the type array, and never the outer result cast or the object[] argument, which was never cast anyway.

The same pattern exists in the other accessor classes. Some name their arrays param and paramValues, and the ServerLicense_Accessor uses parameterTypes and args with a bare Type[] cast. Both instance Invoke calls and static InvokeStatic calls through m_privateType carry it. They should be cleaned in the same pass so the test project is consistent. I'll search the whole test project for the cast text in its System.Type[] and Type[] spellings to catch any remaining occurrences, including setters and Equals wrappers.

For verification, the tests that exercise these accessors should pass without modification. That is the real check that no overload or return typing shifted. A build with warnings enabled should show the redundant-cast diagnostics gone for these files and no new warnings. A worthwhile spot check is one zero-argument wrapper, one with an IntPtr argument and one static InvokeStatic wrapper, such as SplitViewLine, each still returning the same values as before.